When I delete a scene that already exists on the gateway, the scene itself is removed on the next write. Its KNX entry, however, stays in the driver config that the write sends, so the gateway keeps a KNX mapping for a scene that no longer exists. A deleted scene's KNX entry should stop being sent, the same as it already does for a scene that was never written.

In btnDeleteScene_Click, a scene with isAndNewScene is removed from SceneLists.objects, and its matching AddDeviceDBKNXObjects entry (looked up by sid) is also removed from myAddDeviceDBToGWDriverKnx.objects. A scene already on the gateway only gets isDelete = true. Its KNX entry is never touched, so the next write still carries it in driverconfig.knx. That difference between the two branches is the bug.

I'll move the KNX lookup and removal out of the if/else so it runs for both kinds of scene. When an entry is actually removed, I'll also set isSaveAddDeviceDBKNXInfo = true. The write probably checks that flag before resending the KNX config, so without it the shortened list might never be sent for an existing scene. I only set it when something is removed, so deleting a scene that has no KNX entry doesn't force a needless resend. The summary comment needs updating to say this. For the test, I'll seed driverconfig.knx with entries for SC1 and SC2 alongside the two scenes, delete SC1, write, and check that only SC2 is left in both the scenes and the knx config.